The `setItems` helper in the EOS USB exposure control UI calls its lookup of code-to-name mappings a "directory" in both its doc comment and its parameter name. It is really a dictionary. The wording misleads readers and should match what the argument is. Behavior must stay exactly the same.

`setItems` takes a `ComboBox`, a list of `Int32` codes, a `Dictionary<Int32, String>` and the current code. For each code it adds the mapped name, or the entry under key -1 when the code is missing, and then selects the index of `current` in the list. The parameter is named `directory` and the summary speaks of a "master directory". The type is a dictionary, so "directory" suggests a filesystem concept and confuses readers. That is the only problem here.

I'm renaming the parameter to `dictionary`, updating its uses in the `ContainsKey` check and both indexers, and correcting the summary wording. The fallback to key -1 and the `SelectedIndex = list.IndexOf(current)` logic stay untouched. Callers probably pass the argument positionally, so nothing else should need to change, though a quick search for a named `directory:` argument is worthwhile. A test isn't really needed beyond confirming the combo box still fills and selects the same way.